When a POS ID or operator ID is longer than 10 characters after trimming, padding it to 10 characters throws an exception. The transaction then fails before it reaches the bank. Long IDs should pass through unchanged and unpadded, and every payment channel that builds these fields should behave this way.

Right now this branch builds strDeviceNo and stroperid by appending Space(10 - length) to the trimmed PosID and OperID. The comment says an ID longer than 10 throws, "as in the card branch". The count goes negative, and the helper fails on it (the other files' comments say it uses PadLeft). I could check the length before padding or truncate to 10. Truncating would change the ID sent to the terminal and could mismatch the terminal's record. So I clamp the count at zero with Math.Max(0, ...), and the ID goes through whole. I'll update the comment to say long IDs get no padding.

The same expression appears in many channel classes, both as string concatenation and as string.Concat, so each of those needs the same clamp. A test should cover three cases. An ID of exactly 10 characters stays unchanged, a shorter one is padded with spaces to 10, and an 11-character ID comes back as is without throwing. Surrounding whitespace should be trimmed first.